The recognition results ignore the confidence threshold the caller configures. Two places that rank aggregated scores to find top matches always keep only entries scoring above 0.5, while the branch-selection logic already honours the caller's confidence value. So lowering or raising the threshold changes some results but not others, which is confusing and makes tuning impossible. Those filters should respect the same threshold as the rest of the pipeline. While in there, the taxonomy-walking helpers are hard to follow because of names like num, num2, a, iah and flag. They should read clearly without any change in behaviour.

There are two spots that filter aggregatedScores: the loop around line 283 that looks up matching nodes in _db.Nodes, and the "top" array built near line 466. Both sort by score descending and keep pairs whose value is strictly greater than a hard-coded 0.5f. Elsewhere, in the multi-pass selection that builds the picked list, the first prediction has to beat confidence, so the threshold is already a parameter there. The inconsistency is the bug. A caller who passes 0.3 still gets nothing between 0.3 and 0.5 from these two paths, and a caller who passes 0.8 still gets 0.6-scoring matches.

The fix is to compare against confidence in both filters and keep the strict greater-than comparison. That way a configured value of 0.5 gives exactly the same output as today. I expect confidence to already be reachable at both sites, either as a method parameter or a field. I still need to check that for each method. If one of them lacks it, the threshold has to be threaded in instead of redeclared with a default, or the two paths will drift apart again. I am deliberately not adding a new shared constant for 0.5. That would only move the hard-coding somewhere else, and the point is that the caller's value wins.

The rest is naming. It only helps if it does not change behaviour, so I keep every condition exactly as it is. In BuildBestBranch, maxLevel is really a floor: children are accepted when their RankLevel is at least that value. Calling it minRankLevel matches the comparison and the existing comment about rank floors. The other renames follow the same rule. num and num2 through num4 become rootScore, bestScore, childId and childScore. prediction, the Node variable, becomes bestChild so it no longer shares a name with the Prediction objects. a becomes picked, and iah and pt become candidate and other. In the later builder, num becomes minRank, prediction2 becomes pick, and flag becomes isAncestorOfEarlier. The local out variable names (value, value2) must not collide with anything else in their scopes, and I have to check that.

There are a few edge cases. bestScore still starts at -1 so a child scoring 0 can be chosen. The soft-exclude rule still skips an excluded id only when it is a leaf. The pruning loop still walks from the end down to index 1 and removes an item if it appears in the parent tree of an earlier one. I leave that logic alone here. The existing comment says the list in the second builder is replaced on every pass, so the confidence check there is never reached. That deserves its own look rather than being folded into a rename.

Nothing outside this file should need changing for the renames, since they are all locals or parameters. maxLevel is a parameter name, though, so any caller that passes it by name would break. I need to search for named-argument uses of maxLevel before renaming it. The renamed output array from _interpreter.Run is purely local.

For tests, I want to pin down the threshold. A score of 0.6 should be dropped when confidence is 0.7 and kept when it is 0.5. A score of 0.4 should be kept when confidence is 0.3, which is the case that fails today. A score exactly equal to confidence should be excluded because the comparison is strict. A regression check on a fixed score map should confirm that the branch walk and the ancestor pruning return the same predictions as before the renames.